When all asset bundle groups are deleted and a bundle is then queued for loading, it should still load, and its assets should be found by path. Today a bundle queued in that state is attached to a group that no longer exists, so its assets can't be looked up.

When a bundle is queued, the load path builds a StAssetBundleCache with m_nameGroup set from m_currentGroupName and m_group set to m_currentAssetBundleCacheGroup. That cached group reference isn't refreshed by deleteGroupAll, so after every group is wiped the new cache points at a dead group. That's probably why getAsset can't find the asset even once the load finishes. Rather than making deleteGroupAll reset the cached field, or adding a null check at each caller, I'll resolve the group by name at queue time with createNewGroup(m_currentGroupName). It recreates the group if it was deleted. I still need to confirm that createNewGroup returns the existing group when it's present and doesn't create a duplicate.

The test starts the title, calls deleteGroupAll, and writes an empty bundle file. It registers a prefab under "Assets/Other.prefab" and queues the file with addLoadList. It then asserts that checkFinishLoad becomes true within the host's bounded run and that getAsset returns that exact prefab instance.